The item painting code in the SharpUI panels uses the same vague local name, rc2, for both the text rectangle and the image rectangle. That makes the drawing logic harder to read and maintain. Give each rectangle a name that says what it holds, with no change in behaviour.

In the paint routine, one branch copies item.TextBounds into a local called rc2. It shifts that rectangle by one pixel when sunken is set and then passes it to g.DrawString. A separate block that draws item.Image also declares its own rc2, taken from item.ImageBounds, with the same sunken offset before DrawImageUnscaled. The two locals live in different scopes, so nothing is wrong at runtime. The shared, meaningless name just forces a reader to check which bounds each one came from.

I'll rename them to rcText and rcImage. I won't merge them into one reusable variable hoisted out of the blocks, because that would widen scope for no gain and blur the intent. Each new name stays inside its original block, so it can't clash with other locals, though I should still compile to confirm. The offsets and draw calls stay the same, so rendering shouldn't change at all. A test, if any, only needs to confirm that sunken and raised items paint identically to before.